In CrosshairGroup, the local variable that holds the holder size in absolute pixels is named `abcholderSize`. The name looks like a typo and hides that it means an absolute size as opposed to the relative one. Rename it to something readable and consistent with the file's naming, with no change in behaviour.

The method turns the relative `holderSize` into pixels. It multiplies by `Screen.dpi`, or by `Settings.defaultDPI` when the DPI reports 0, and floors the result. That floored value is stored in a local, which then sets the width and height of `insetX_Y_Width_Height` in both branches. The local is spelled `abcholderSize`, which reads like a slip for "abs" plus "holderSize" without camel case. The surrounding code uses names like `relFinalX` for relative values, so `absHolderSize` matches that convention and states what the number is.

This is a pure rename of a local. Its scope is this block, so other methods cannot reference it. I only need to replace every use in both branches and check that nothing else in the file still uses the old spelling. The arithmetic, the DPI fallback and the later x offset computed from the width all stay the same. No test should change. An existing check on inset size, if there is one, should still pass unchanged.